Every test class in the flight game's test project carries its own copy of the same setup. Each one has a start on a fresh PlayerPrefs folder, a helper that runs commands in turn, a way to reach the controlled craft or its AircraftPhysics, a parser for numbers in the "state" text, and the "every mission passed" unlock. The copies have already drifted: different names, slightly different regexes, different parameters. I want one shared, documented set of these helpers that all test classes use. A fix to the setup should then land in one place, and new tests should be shorter to write.

CockpitTests has its own private Start(variant, mission, saved). It points PlayerPrefs.Folder at a new GUID folder under the temp path, invokes the saved callback, saves, builds a Runner and optionally clicks through the missions menu. It also has a private Run and a Plane cast of CrtControllable.PhysSystem. ModesDrawerOnlyInFreeFlightWithTheAutopilotItem builds the MissionsStats unlock inline as a lambda. AITests and FreeFlightTests repeat nearly the same code, and their number parsers already differ: Read against Value, and \d against [0-9].

The static Play class now holds all of this, and each test file uses `using static Play`. I split starting the game from starting a mission. Play.Start takes a variant defaulting to "tg", plus the saved callback and an optional prefs folder. StartMission clicks OnActivateMissions, OnMissionSelect and OnStartMission. In CockpitTests I keep a one-line local Start(variant, mission) that composes the two, so the many mission tests read the same as before. A local Start with the same name hides the imported one. Inside this class I therefore have to call Play.Start explicitly wherever no mission is wanted, which covers the free-flight test. That test's unlock, and the unlock plus FF-AUTOPILOT, become Unlocked and a lambda around it. I considered letting the local Start take a null mission, but that would keep the double-duty signature I'm trying to get rid of. Plane and Run now come from Play, so the file no longer needs System or its local helpers.

The tests themselves don't change, so they are the check. Every CockpitTests fact should pass unchanged, and the modes-drawer test should still show the drawer only with the autopilot item. One difference is worth noting: Value now asserts that the word is present, where the old parsers would have thrown an unclear parse error. The other test classes that still keep private copies should probably get the same treatment.